The factorial operator's code is hard to read because several local variables and one parameter have generic, interchangeable names. In the rewrite method the parameter and the argument's integer value are called num and num2, so it is easy to confuse which is the smaller base and which is n. The simplify helpers also call a returned node num, as if it were a number. I want these names to say what they hold, with the doc comments and inline comments matching, and no change in behaviour. This makes the bound checks easier to review and safer to edit later.

The Factorial operator has an expansion method, a RewriteFactorial method, and two simplify helpers. All of them use num for unrelated things. In expansion, num is the integer value of the argument, and the loop counts down from it to 1. In RewriteFactorial, num is the RationalNumber parameter that stays inside the factorial, and num2 is the argument's integer value. In SimplifyStepInternal and SimplifyInsideFactorial, num holds the Node returned by base.SimplifyStep() or ExpandFactorialAndSimplify(). The doc comment on RewriteFactorial gives the example "5! with num 3 becomes 5*4*3!", which only makes sense once you know which num it means.

The real problem is RewriteFactorial. The guard `num2 <= num.Value` and the loop bound `i > (int)num.Value` are exactly the spots where an off-by-one error would be easy to make, and the names do not show which side is the argument. I'll rename the argument's integer value to n, which matches the "n!" wording already in the summary. I'll name the parameter lowerBase, because the error message already talks about "the base" and "the passed in base". In the two simplify helpers, the variable becomes simplified, since it is a node produced by a simplify step. In the expansion method, num also becomes n, so the argument's integer has the same name in both methods.

Renaming the parameter of an internal method is safe for callers that pass it by position. A caller using a named argument (num:) would break at compile time, though. That is worth a quick search of the project before finishing, and it is probably not a real issue. The comments that mention num have to change along with the code: the doc example, the note that the base must be strictly smaller, and the note that the loop stops just above it. Otherwise they would refer to a name that no longer exists. The comment about the int cast overflowing on large arguments stays as it is. Fixing that is outside a rename.

Nothing observable should change. The comparison stays `<=`, so equal values still return the same error. The loop still leaves lowerBase itself inside the new Factorial. The simplify helpers still return early on ReferenceEquals, and still fall back to `this` when expansion reports Error.

Existing tests should pass unchanged. If coverage is thin, a test worth having checks that rewriting 5! with base 3 gives 5*4*3! with the same explanation, and that rewriting with a base equal to or greater than the argument gives the error. Together these pin the boundary the new names are meant to clarify.